The long-name and short-name emptiness checks in the library base helper are two copies of the same validation logic. They differ only in which localized error text they report. Any future fix or tweak to what counts as "empty" has to be made twice and can drift. Merge them into one shared check without changing what either one returns or reports.

IsLongnameEmpty and IsShortnameEmpty each set errorText to String.Empty. They treat a null, empty or whitespace-only value as missing, put the text from LanguagePicker.Instance.GetValueForID into errorText, and return false. Otherwise they return true. The only difference is the ID, "ID_LongnameEmpty" versus "ID_ShortnameEmpty". Despite the "Empty" names, true means a name is present. I keep that inverted meaning as it is, because callers probably depend on it, and renaming the internal methods would ripple outward.

I move the body into one private static helper that takes the text ID as a parameter. The two internal methods become one-line forwards with their signatures unchanged, so no caller needs to change. I call the helper IsNameGiven so its own name matches what it returns. A test should check both methods with null, "", "   " and a real name: true with an empty errorText for the name, false with the matching localized text in every other case.